Several job test classes each carry their own copy of the same small helpers: a field for today's date, a generator for idempotency keys, and, in two classes, an identical routine that creates a customer or supplier with the suggested code and a Riyadh address. The copies are word-for-word duplicates, except the accounting tests, whose keys have a different format. Any change to how a test party is built or how keys look has to be repeated in every file. I want one shared definition that every job test uses, with each test's behaviour kept the same.

Today, GroceryWorkshopJobTests, TreasuryPayrollJobTests, PurchaseInventoryJobTests, SalesJobTests and FoodServiceJobTests each declare a private static Today computed from DateTime.Today and a private Key() that returns "test:" followed by a fresh Guid. EInvoicingJobTests has its own Today. AccountingJobTests has a Key() that returns a bare Guid with no prefix. GroceryWorkshopJobTests and TreasuryPayrollJobTests also each have a private PartyAsync(TestApp, PartyKind, string). It asks PartyService.SuggestCodeAsync for a code, then saves a PartyInput with the name, an AddressInput with city "الرياض", and 30 as the credit-days value. The two copies are identical. The duplication has no reason beyond each file having been written on its own.

Every one of these classes already works through a TestApp instance, so TestApp is the natural place for the shared pieces. I am making Today and Key() public static members on TestApp. PartyAsync becomes an instance method there, because it needs Run, and a call then reads app.PartyAsync(kind, name). I considered a separate static helper class with extension methods. But TestApp already owns Run, LoginAsync and the session, so adding one more convenience there keeps everything a test needs in one type. TestApp needs a using for Ralrotix.Application.Operations so that PartyService, PartyInput and AddressInput resolve. I should confirm that is the namespace they live in.

The test bodies keep writing Today and Key() unqualified, for example when calling ReceiveAsync with Today in the grocery tests and when building the VoucherRequest in Job24. Once the private fields go, those names resolve only if the test files see TestApp's statics without qualification. That probably means a static import of TestApp, as a global using or per file, and I need to check one exists rather than assume it. Otherwise I qualify the calls as TestApp.Today and TestApp.Key().

PurchaseInventoryJobTests keeps its Party(code, name) helper. That one only builds a PartyInput for tests that exercise the parties service directly with chosen codes. It is a different helper, not a copy of PartyAsync, so it stays. FoodServiceJobTests keeps its Opening constant, and SalesJobTests keeps its Prices dictionary and Line helper. AccountingJobTests keeps its Y and D(m, d) date helpers, which are year-anchored and not the same thing as Today.

The one real behavioural edge is AccountingJobTests. Its keys are currently bare hex Guids. After it switches to the shared Key(), they carry the "test:" prefix. Services should treat the idempotency key as an opaque string, so this should not matter. Still, I want to confirm nothing there compares against a key's format or length. Today is evaluated once, when each class is first loaded. Moving it onto TestApp keeps that behaviour, with one shared value for the whole run instead of one per class. A run that crosses midnight could see a small difference, but all classes would now agree with each other.

For verification, the existing job tests are the check: Job64, Job65, Job68 and the workshop jobs in the grocery class, plus Job24 and the bank reconciliation test in the treasury class. They should build and pass unchanged in meaning. Accounting tests that post with keys should still succeed, and re-posting with the same key should still behave as before, which shows the prefix change is harmless. There is no separate test for PartyAsync itself. Its behaviour is covered by every job that creates a supplier or customer through it.